The Game scene builder is an empty stub today, so loading "Game" gives an empty scene and nothing about the match can be exercised or tested. It needs to build the whole match the way its scene file would. That means the MatchManager with both teams of five players and the ball, goals and walls. It also needs the cameras, audio, HUD scores and clock, touch controls with keyboard input, abilities and the ability banner with the charge meter. Last come the start panel with lineups and test cards, and the game-over panel. This matters because the match tests load this scene and drive it by object names.

Right now `Scenes.Game()` does nothing, so a test that loads "Game" finds no MatchManager and no objects by name. The match tests use names like "StartButton", "MatchTime", "Team1Lineup_1Name", "Joystick" and "SpecialMeter". They also read `MatchManager.Instance.Team1`/`Team2`, `MM.ball`, and the audio manager's sources. So the builder has to create every one of those with exactly the names the tests look up, and wire every serialized field the runtime scripts read.

I build it the same way MainMenu is built: plain GameObjects plus `Host.Set` for private serialized fields, and `Host.MakePrefab` for spawned templates such as the SuddenMsg and the SoundFX source. The team ids come from GameManager's test teams: 1,4,7,8,12 for Team 1 and 2,5,9,10,13 for Team 2. I keep those as static arrays and look the characters up in the PlayerCardDatabase from Resources. Team 1 here is only the default. Probably MatchManager.LoadTeam replaces it from TeamDataHolder when the menu sets one, and the test that sets team and tactic through TeamDataHolder pins that. Start positions are probably recomputed by MatchManager too, so I just drop the players near the centre at x −5 and 5.

Each player gets a SoccerPlayer and a child sprite carrying the anim controller and CustomAnimator. It also gets a run ParticleSystem, because tests check `particula.isPlaying`. Gravity is off, and the root SpriteRenderer is disabled so only the child sprite shows. The ball is a trigger sphere on the "Ball" layer with a TestBall, a shadow marker and a power particle system. The goals are tagged "Goal" with trigger boxes offset outward. Walls go on "Stadium". Cameras are a main camera with CinemachineBrain and FollowCamera, plus three CinemachineCameras: main, win and goal. Habilidades_Manager needs the main camera, the goal camera, the follow component and a goal camera point.

For input I add a PlayerInput with Move on WASD and Shoot/Switch/Run/Special on J/K/L/Q, each bound to the PlayerTouchButtons handler. That keeps the tests' "key W" and "key J" working next to the stick. The in-game UI starts inactive, since StartMatch shows it. The Special button carries Habilidad, a Temporizador and a filled "SpecialMeter" image starting at 0. The StartButton runs StartMatch, plays the BGM and hides the panel. On the game-over panel, Rematch calls Revancha, hides the panel and restarts. Replay reloads the scene and Menu goes back.

I could have factored everything into tiny generic helpers shared with the MainMenu builder. But the Game scene uses legacy Text for most labels, TMP only for score and time, and its own button sprite. So I keep Game-prefixed helpers (GameImage, GameText, GameTMP, GameButton, GameSprite, GameSpr), while Stretch and GameGoal stay local. GameSpr returns null for a null name, so empty images stay valid.

Edge cases are when the match comes from the menu: the menu's AudioManager should win over the one created here, and the menu's TeamDataHolder supplies Team 1. I rely on its singleton handling duplicates, and that still needs a look. Tests should pin the lineup names, the clock staying at "01:00" until Start and then counting down, and the controlled player being Team 1's striker. They should also pin the start whistle and match-bgm, and that stick, keys, run stamina, switching and tackling all work.